The mouse-interaction classes use clashing method names. The base uses one set of handler names, and subclasses override others, some of them unclear short names, so overrides don't line up. There is also no base hook for cancelling an interaction on Escape or lost capture. I want one consistent, readable set of handler names.

Right now the base interaction exposes MouseDown, MouseMove, MouseUp and GetCursor. MouseDown calls BeginInteraction, MouseUp calls EndInteraction, MouseMove does nothing, and GetCursor returns DontChange. The subclasses override other names, such as OnStart, OnUpdate, OnEnd, OnAbort and opaque ones like DK, XK and VK. One subclass already calls base.GetCursorHint. So the hierarchy doesn't agree with itself. I'm settling on OnMouseDown, OnMouseMove, OnMouseUp and GetCursorHint for the base. The On prefix probably keeps them from being confused with WPF's MouseDown events. GetCursorHint also keeps the base apart from the drag state's own GetCursor.

Cancelling needs a virtual hook with a safe default that only calls EndInteraction. The move-objects subclass overrides it to cancel its live drag first. Every caller that dispatches mouse, cursor or Escape/lost-capture events to an interaction has to switch to the new names. Tests should check three things. A press begins interacting and a release ends it. Cancel leaves IsInteracting false. A subclass override is actually reached through the base call path.